Calls to Instantiate across the UI code still cast their result, with `as GameObject` or an explicit component cast. Unity's generic Instantiate already returns the type it is given, so these casts are redundant noise. They also hide intent. The wanted result is clean, uniform clone calls with unchanged behavior.

In MasterySingle, both the direct upgrade path and the quick-buy callback clone `effect` with `GameObject.Instantiate(effect) as GameObject`. They then copy position, parent and scale from the original. Judging by the uncast copies this should produce, `effect` is probably a GameObject field. If so, the generic overload resolves to `Instantiate<GameObject>` and returns a GameObject directly. The `as` cast is then a no-op, and it only matters if someone later changes the field's type, when it would silently yield null instead of failing to compile. Dropping it gives a compile-time type check, which is better than the runtime null the cast would produce.

The same pattern needs the same treatment in other UI classes: GameObject prefabs and templates, and component-typed prefab fields such as MyFriendSingle, BlackListSingle and EquipHeroItem. Where `exResources.GetPrefab` is passed in, its return type needs a look, because it must be GameObject for the uncast assignment to compile. A test should confirm that the effect clones still appear with the copied transform and that everything compiles.